Goals that count finished piers or stands fall short: a pier or stand can be built up several levels, but the goal counts it only once, on its first finish. Each level built should count toward the goal, so players who upgrade the same structure can progress.

Right now OnObjectActionFinish returns early if the finished object is already in m_CountedObjects, so every object adds to a goal at most once. That fits most objects, but a LevelingObstacle such as a pier or stand probably raises ObjectActionFinish again each time a level is built. The second and later levels are then dropped as duplicates, and a goal like "build pier 3" can't be met by leveling one pier. I want to keep the duplicate guard for everything else and skip it only when the object is a LevelingObstacle. The other checks stay as they are: completion, null, IgnoreGoal and Matches. I'll update the class summary to say piers and stands count once per level.

One thing needs a check. This only works if the leveling code fires the finish event exactly once per completed level and never on a partial step or a repeat notification. Otherwise goals would overcount. A test should level one pier several times and expect the count to rise each time. It should also finish a normal object twice and expect it to count once.